In IntroTutorialManager, the loops that search for the character matching forceSelectClassID use the generic loop variable names `value` and `item`. That makes it harder to see whether a match is a hero or an enemy. The loops should name what they iterate over. Behaviour must not change.

When forceSelectClassID is positive, the code walks BattleManager.Instance().characterManager.heroes.Values looking for a character whose character.classID matches, and stores it in battleCharacter. After that it walks each enemy group in enemies.Values, copies the group's values into a list, and does the same check. In the hero loop the variable is called `value` and in the enemy loop it is called `item`. Neither name says which side of the battle is being checked, and the two blocks look alike, so it is easy to mix them up when reading.

I am only renaming the two loop variables, to `hero` and `enemy`. Each name is local to its foreach, so nothing else in the method refers to them and no other file is affected. The break statements, the classID comparison and the assignment to battleCharacter all stay exactly as they are. A test is not really needed; a build plus one intro tutorial run that force-selects a class would confirm the selection still works.